Umbrella's setup and per-frame code carry redundant steps: UmbTransform is assigned from UmbObj.transform twice in a row, and the fly-in calculation copies yUmb into a throwaway variable before using it. Tidy this up so the code reads plainly, without changing how the umbrella behaves.

In the setup code, UmbTransform is set from UmbObj.transform, originX is read from it, and then UmbTransform is assigned the same value again before PaperTransform is set. The second assignment has no effect, because nothing in between changes UmbObj. In the per-frame code, yUmb is read from UmbTransform.position.y and copied into G, and G is used only to compute flyInY as a descent of 5 units per second scaled by Time.deltaTime. The single-letter alias hides that the value is just the umbrella's current height. I'll drop the repeated assignment and compute flyInY from yUmb directly. Both edits are behavior-preserving.

The only thing to confirm is that G isn't used later in the method. If it is, those uses switch to yUmb. The descent rate and the yUmb <= yPaper comparison stay exactly as they are. A quick play-mode check should still show the same fly-in and the same damping start when the umbrella reaches the paper.